The level select button keeps the playlist check in a boolean called `time`. It is true when a level's playlist is neither "twoP" nor "fourP". The name says nothing about what it means, so anyone reading how the button picks between a level number and a title, or how it greys out locked levels, has to work it out again. Rename it to say what it tests, with no change in behaviour.

In `UIO_LevelSelectButton`, the constructor computes one boolean. It is true when `inLevel.playlist` is neither "twoP" nor "fourP". That flag picks the layout. When it is false, the button creates `_levelNumberField` with the big number text. When it is true, it creates `_titleField` with the upper-cased title at an offset position. Further down, in the not-unlocked branch, the same flag decides whether `_levelNumberField.setColor(DSColors.UIMediumGrey)` runs. The flag is called `time`, which has nothing to do with any of this. Readers have to trace the playlist strings to understand it, and it invites mistakes. One example is greying a field that was never created.

The fix is a plain rename. The name `isVaultLevel` reflects that any level outside the two- and four-player playlists is treated as a vault level. I keep the expression exactly as it is, negations included, so the branches behave the same. I do not invert the flag, because that would mean flipping every check. I update all three uses: the number-field branch, the title branch, and the locked-colour branch. The last one matters most, because `_levelNumberField` only exists when the flag is false. I should search the rest of the class for any other reference to `time`. A quick check that a two-player level shows its number and greys it when locked, and that other levels show a title, is enough.